Several test classes repeat the same setup by hand: walking from the garage to the first big level's match list, starting a race on the first match, and granting three stars across a range of matches. The copies should be shared so every test reaches these states the same way.

Today the base class Play offers OpenGarage and money setup, but each test rebuilds the rest itself. It calls "click BtnNext" and "click BtnSelectMode/0" to reach the match list. It loops over X_GameData.SaveLevelStarSum with 3 stars and then calls ReadAllStarCount. RaceJobTests keeps a private StartRace that a MoneyRules test duplicates inline, and that inline copy skips the assertion on the Track_1 scene. One MenuJobTests star loop even leaves out ReadAllStarCount. I'm moving these into protected helpers on Play, layered so that starting a race goes through opening the match list, which goes through OpenGarage.

The star helper takes a first match and a count, and it always recounts the stars. That covers the 10+i ranges and the 0..6 range alike. The one test that needs a car bought between granting stars and opening the list still works, because the steps stay separate helpers and are not merged into one call. RaceJobTests' private StartRace has to go, or it would hide the base one. Every converted test should still pass unchanged. It also pins that the shared race start lands in Track_1.